The capture world geometry accepts position, scale and orientation pushes but puts nothing on the Geometry transform stack. A drawable still calls the matching pop for each push, so Geometry's stack gets popped more times than it was pushed. That throws off later transforms or fails outright. Every accepted push should leave the stack balanced against its pop, while the transforms themselves still have no effect.

Right now CaptureWorldGeometry's five overrides (the two PushPositionTransform overloads, the two PushScaleTransform overloads, and PushOrientationTransform) only log a trace and return Matrix3d.Identity. The doc comment says plainly that none of them pushes onto the Geometry stack. A drawable that gets a matrix back from these calls will still call the matching pop, and that pop probably goes through to Geometry's stack. So each of these calls removes an entry that belongs to an outer push, or it underflows. The fix is to push Matrix3d.Identity onto Geometry in each override. The returned value and the "no effect" meaning stay the same, and the pops balance.

I could instead suppress the pop somehow, but that would need a count of which pushes were no-ops. Pushing an identity is simpler and composes cleanly. The same fix belongs in the other world wrapper, whose normal-based PushModelTransform should push the plane-to-world matrix for the normal. The doc comment here has to change so it no longer says nothing is pushed. A test should nest each of these pushes inside a real model transform and pop them in order. It should then check that the outer transform is still current and that no underflow happens.